In the numeric text box control, the private field that accumulates the typed digits is named `stmIntegerValue`. Its prefix is unclear and matches no convention in the class, so readers have to study the doc comment to learn what it holds. The field should get a plain, descriptive name that says it is the integer form of the entered value. How the control behaves when typing digits, pressing backspace, or hitting the overflow and MaxValue limits must not change.

The control keeps every digit the user types in one private int. A digit keypress first refuses the digit if it would overflow the accumulator. Otherwise it appends the digit by multiplying by ten and adding. It then divides by 10^NumberOfDecimalPlaces to get the displayed decimal. If that result exceeds MaxValue, the digit is dropped again by dividing by ten; if not, Text is set with an invariant-culture "F" format. Backspace divides the accumulator by ten and reformats. All of that is fine. The trouble is the field's name: the "stm" prefix is unclear and tells the reader nothing the doc comment doesn't already say better.

I am renaming it to `integerValue`. That matches the doc comment ("Holds the typed digits as one integer") and the plain naming used elsewhere in the class, such as MaxValue and NumberOfDecimalPlaces. I am not wrapping it in a property or exposing it. It is internal state, and making it public would widen the control's surface for no gain. Because the field is private, only this class can reference it. I still need to search the rest of the file for other uses, for example in the constructor or any reset logic, so the rename is complete and the build doesn't break. The comment saying that selection and paste edits are not reflected in the accumulator describes a separate concern, which I am leaving out of this change.

Since this is a pure rename, the existing behaviour is what a test should pin down. With two decimal places, typing 1, 2, 5 shows "1.25", and backspace then shows "0.12". A digit that would overflow int is refused. A digit that would push the value above MaxValue leaves the text unchanged.